The real-time data handlers in the Network layer no longer build against the shared definitions in Common and BTSCS. The BTNet namespace is being retired. The NetEvent.type member for protection changes has a different name there. Several real-time record fields (cycle, protection code, test ID, work type, reserve-stop cycle, aux capacities and energies) are typed differently from the channel fields they feed. Nothing in this file should depend on BTNet any more. Protection-change notifications must still reach listeners, and channel state must carry the same values as before.

In this file, each real-time response handler looks up the channel for every record and copies the record into the Channel object. Most handlers first call CheckChlPrtected, which compares the incoming WorkType and PrtCode with the values already stored on the channel and collects protected channels into prtRtChls. Once the loop is done, the handler raises NetEvent.type.PrtChanged for those channels. One handler also fills an auxiliary flow object with capacities and energies. The file still imports BTNet, while the rest of the Network layer now takes its types from Common and BTSCS.

The build now breaks for two reasons. First, the NetEvent enum in the shared definitions calls the protection event PrtStateChange, not PrtChanged. The other handlers are moving to the shared names at the same time, such as DownStatusChanged, Pan_Exception, SendStart_Failed and TestStarted. Second, the record types this code now sees probably declare Cycle, PrtCode, TestID, ReserveStopCycle and WorkType as signed integers. The channel's Cycle, PrtCode, RtTestID and ReservePauseCycle fields, and CheckChlPrtected's parameters, are uint. C# will not convert those implicitly. The aux object's CCap, DCap, CEng and DEng are ulong, and the record's capacity and energy fields are probably signed 64-bit. So the fix has two parts: drop the BTNet import, and use explicit casts wherever a signed source feeds an unsigned target.

I keep the fix to explicit casts at the assignment sites. Changing the field types on Channel or on the auxiliary object would spread far beyond this file, and the wire format is unchanged in any case. A cast keeps the bit pattern, so every value the device sends lands in the channel exactly as it did under the old typing. Another handler already converts CEng and DCEng to ulong with BitConverter, which shows the existing intent is bit-preserving reinterpretation. A plain cast gives the same result in an unchecked context, and that is probably the project default. Some assignments keep their current form and need a second look only if the compiler objects. These are chl.WorkType = RtData.WorkType (the channel's WorkType is int elsewhere), auxChlFlo.PrtCode = RtData.PrtCode, and the StepType cast.

The main edge case is negative or high-bit values. A PrtCode or TestID with its top bit set arrives as a negative signed value. The uint cast must turn it back into the same unsigned number, or protection detection and test-ID comparisons will drift. If the build ever enables checked arithmetic, these casts would throw instead. The same holds for ReserveStopCycle and Cycle. I also keep the ordering comment intact: CheckChlPrtected must still run before WorkType and PrtCode are overwritten, and the casts go into that call without moving it.

Nothing else in the file should change behaviour. The event is still raised only when prtRtChls is not empty. The FuncTime label in the RtData82 path still says "Send PrtChanged". It is only a timing label, so I leave it alone. The parent's event dispatcher and anything that switches on NetEvent.type has to handle PrtStateChange. I'll confirm that as part of the same rename in the receiving code.

For testing, the file first has to compile without BTNet. After that, I want a test that feeds a real-time record with a protection code and a test ID whose high bit is set, plus a large cycle count. The test should check that the channel's PrtCode, RtTestID, Cycle and ReservePauseCycle hold the expected unsigned values. It should also check that a change from a non-protected to a protected state still produces exactly one PrtStateChange event containing that channel, and that the aux capacities and energies come through bit-for-bit.